In the Region form's GetModifiedObject, the duplicated region lives in a local named `nr`, which tells a reader nothing. The sibling forms have the same kind of problem. Rename these locals so the method reads clearly and the forms stay consistent, with no change in behavior.

GetModifiedObject takes the view model's SelectedObject and casts it to Region. It duplicates it into a local called `nr`, then sets Name from NameTextBox and Color from ColorPicker. If a recipe is selected, it sets Recipe from the visible-recipe list at RecipeDropDown.SelectedIndex. It sets Plane from PlaneForm and returns the copy. The only problem is the terse `nr`, which is cryptic next to the explanatory comment about the filtered recipe index. I'll rename it to `modifiedRegion`, which says the value is an edited duplicate and not the original selection. I'm doing a plain rename and leaving the logic and comments untouched, so there is no risk of regressions.

For consistency I'll apply the same convention in the Member form (`nm` becomes `modifiedMember`). In the Structure form, `baseObject` holds the view model, so it becomes `viewModel`. No test should change. The existing behavior, including the SelectedIndex >= 0 guard and the visible-only recipe indexing, stays exactly as it is. Compiling is enough to confirm that every use of each old name was updated.